Printing an iGrid has several faults, mostly seen on Mono. While a print preview or another modal dialog is open, Mono disables the grid's form, so printed headers and cells come out looking disabled. On Windows they print normally. Merged cells print as separate cells with no merging. A group box set to print on the first page only also shows up on the page to its right. A preview opened after Mono's print dialog can print instead of previewing. Printed output should look like the grid on screen on both platforms.

Header and cell drawing decide the disabled state from Enabled (base.Enabled for cells), and the same drawing code is used for the printer. On Mono, showing a modal form such as the print preview sets Enabled false on the other open forms, which disables the grid. Windows leaves it true. So the page takes the disabled look only on Mono. I don't want to ignore Enabled whenever fAdjustDrawingForPrinter is set, because a grid that really is disabled should still print that way. Instead I'll add one check. It applies only on Mono, only when drawing for the printer, and only when the grid's top-level form is disabled while some other open form is modal and enabled. Both drawing paths then call this check instead of reading Enabled directly. The Mono test looks for the "Mono.Runtime" type once, statically.

Merged cells are already resolved on screen by IfMergedCellSetRowColToRoot, but that works in column order. The printing side works with public column indexes. I'll expose an internal helper that converts the column index to its order, resolves the root, and maps it back through fColIdxFromOrd. The printing code can then skip cells already covered by a span and widen or lengthen the root cell across its rows and columns on the page. The group box fix belongs to the printing side: only pages in the first column of pages draw it, and the others keep its space.

Tests should check two things. Three merged "Same" cells should print in the merged style's back colour down all three rows. An OnFirstPage group box should appear on the first page but leave white space on the page to its right.